The shared framework's core namespaces (SyncCodes, SyncScenario, Tween and its TweenObjects subnamespaces) now live under Assets.DravonexFramework.Scripts.Core instead of Assets.PriteLor.Scripts.Core. Gameplay and UI scripts still import the old namespaces. They need to compile against the framework under its new name.

This file imports five framework namespaces under the old Assets.PriteLor.Scripts.Core prefix; four of them are SyncCodes.SyncScenario, Tween, Tween.TweenObjects and Tween.TweenObjects.Base. Those types are now declared under Assets.DravonexFramework.Scripts.Core, so the old usings no longer resolve. My fix is to repoint each of them to the new prefix. A global alias or compatibility shim would keep the old name alive, but it would hide the rename instead of finishing it.

I am leaving one import on the old prefix: Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. Every sibling file that imports it keeps that one too, which probably means the Implementations types have not moved. I still need to check where they are declared. Other scripts change the same way, and some fully qualified references to the older ArgoFramework event types also need the new prefix. No behaviour changes here, so the real check is that the project compiles with no unresolved namespaces.